The generated unit tests for the accounting tables, such as TbAkPostLabarugiNeraca, are cluttered with casts that do nothing. Null checks on collections are wrapped in (object), and literal amounts are written as (Decimal)137 even though the target property already fixes the type. These casts make the tests harder to read and suggest that something subtle is going on when nothing is. I want the tests cleaned up so they say only what they mean. Assertions, values and test behaviour should stay exactly as they are, and this should apply to every test file that has the same pattern.

In this test file, Step_02_SelectAll calls Find and then GetPaged on DataRepository.TbAkPostLabarugiNeracaProvider. It asserts count >= 0 && (object)mockCollection != null after each call. The mock builders assign Debet and Kredit as (Decimal)137. Both kinds of cast are noise. An integer literal like 137 converts implicitly to decimal, so dropping the cast gives the same value. The (object) cast would only matter if the collection type overloaded == in some odd way. A sibling test for TbAkModal already writes mockCollection != null without the cast, so the bare comparison is probably fine for these generated list types. I should still confirm that the list type does not define a surprising operator. One of the TbJualCargo tests has a comment saying the cast exists for that reason, and that comment will read wrong once the cast is gone.

I am removing only the redundant casts and leaving the logic alone. The comment about Debet and Kredit both being 137, so the update test cannot tell whether the amounts were written, describes a real weakness. I am leaving it and the values as they are, because changing test data is outside this cleanup. The same pattern shows up in the other test files: null passed to Find as IFilterParameterCollection, results of Copy() and DeserializeEntityXml cast to the type they already return, and a (Byte)142 for No. Each of these needs a check that the return type or overload resolution really makes the cast unnecessary. A bare null could become ambiguous if Find has several overloads.

No new test is needed. The existing tests should compile and pass unchanged, and that is the proof the casts changed nothing.